The data layer is moving from SQL Server to SQLite, but this extensions code still builds its raw-SQL parameters with SQL Server client types. Also, the expense list table is mapped from the purchase-order document type instead of the expense type, so expense documents resolve to the wrong table, or to none.

Right now this file imports System.Data.SqlClient and builds its raw queries with SqlParameter. Those queries will run against the SQLite connection that the InvoicingEntities context now uses, so the parameter type has to be SQLite's. The narrowest move is to alias SqlParameter to System.Data.SQLite.SQLiteParameter in the using block. That leaves every existing construction site alone, and I don't have to rename calls across the file. I still need to check that each constructor overload used here exists on SQLiteParameter, and whether any SqlDbType-specific arguments appear.

The table-name switch maps DocumentTypes.PurchaseOrder to "[dbo].[ExpenseList]". That is a wrong pairing: the expense list belongs to DocumentTypes.Expense. I'll switch the case to Expense. Purchase orders then probably fall to the default branch, which I should check. The bracketed "[dbo]." schema names also deserve a look, since SQLite handles schemas differently. A test should check that Expense resolves to ExpenseList and that a parameterised query executes on SQLite.